The rule that experience stops at the top level's value is written out twice: once after a level-up and once after gaining experience. The two copies could drift apart. Keep the same behaviour, but keep the rule in one place so both paths stay consistent.

In the level-up path, after s_m_level is incremented, there is an inline check: if HasNextLevel() is false, s_m_exp is clamped to GetEXPForUplevel(). The experience-gain path adds exp to s_m_exp and then repeats the same clamp in a braced block. The clamp is identical in both places, so a change to the top-level rule made in one spot would probably be missed in the other. I'll move it into a small private static helper with a comment, and call it from both places. Each call stays right before Save(), so the order of operations doesn't change.

Behaviour must stay the same. A test should confirm that gaining a large amount of experience at the top level leaves s_m_exp equal to GetEXPForUplevel(). It should also confirm that levelling up into the top level clamps leftover experience the same way. Below the top level, experience should keep accumulating with no cap.